Today, when a Microsoft token refresh fails for any reason, the saved token file is deleted. That includes a brief network outage, after which the user has to sign in again. A token that is actually revoked should still be discarded and lead to an interactive sign-in. A transient connectivity failure should keep the saved token and the current session.

The catch around the token refresh currently treats every exception the same. It logs a warning and deletes the file at tokenFilePath. So an offline start, a DNS hiccup or a request timeout wipes a perfectly valid refresh_token, and the user must re-authenticate next time. I want to split the failures by type. HttpRequestException and TaskCanceledException are the network-side failures, and they should leave the file and the current accessToken alone. Anything else most likely means the server rejected the token. In that case I delete the file and also null out accessToken, so this launch falls through to interactive sign-in and does not carry on with a stale token.

I still need to confirm that the interactive path later in this method actually triggers on a null accessToken. I also need to check that a revoked-token response surfaces as some exception other than HttpRequestException. If the refresh code throws HttpRequestException on an error HTTP status, revoked tokens would be kept. I'll reword the log message so it no longer claims the token is always deleted. Tests should cover three cases. A simulated HttpRequestException or timeout keeps the file and accessToken. A rejection exception removes the file and forces sign-in. A successful refresh behaves exactly as before.